Every refresh of the interstitial ad creates a new ad object, and the previous one is never released. When a load fails, the code asks for a new ad immediately. On a device with no connection, that turns into a constant stream of requests. Each refresh should free the ad it replaces. After a failure, the next request should come after a pause rather than at once.

Right now, RequestInterstitial assigns a new InterstitialAd to the static field and subscribes the handlers to it. Whatever ad was there before is simply overwritten, so its native side is never released. HandleInterstitialFailedToLoad sets fail and then calls refreshInterstitial straight away. Offline, every failure triggers another request, which fails again, so the loop runs with no pause. My fix is to destroy the existing interstitial, if there is one, before building its replacement. For failures, I start a coroutine on the GoogleAd instance that waits 30 seconds and then refreshes. fail stays set during that wait, so a polling WaitForAd can see it.

There is an edge case in the delay. If a close or an explicit refresh builds a new interstitial within the 30 seconds, a blind retry would throw away a good ad. So RefreshLater captures the ad that failed and retries only if the static field still holds that same ad.

Tests should cover three things. Closing an ad shows a destroy before the next load. WaitForAd ends when a load fails while offline. Once back online, there is no reload before the 30 seconds are up, and a load does arrive after them.